The local names in `BonusPeriod.Intersects` (`bonusPeriod2`, `bonusPeriod3`) say nothing about their role, so it is hard to check whether the overlap test is right. Give them names that describe what they hold, and keep the behaviour exactly the same.

`Intersects` puts the two periods in order. If `Start - bonusPeriod.Start` is negative, `this` comes first; otherwise the argument does. The second variable holds whichever period the first one did not pick. The method returns true when the first period's `End` is at or after the second period's `Start`, and the `effectTarget` and `effectType` match. The logic is fine. The opaque numbered names are the only problem, and `HandleIntersection` and `IntersectingPeriods` depend on this check. I will rename them to `earlier` and `later` and leave the ternaries and comparisons as they are, so the meaning cannot drift.

One edge case: when the starts are equal, the argument becomes `earlier` and `this` becomes `later`. The overlap result is still correct. The matching `BonusPeriodsManager` cleanup is also a rename only. A test should check three cases: ordering in both directions, touching boundaries (End equal to Start counts as intersecting), and a mismatched target or type returning false.